The menu editor for a book gets several things wrong. When I delete a menu, the warning that its courseware will also be changed only shows for some menus. It is missed when the courseware sits in a child menu, or under any root but the first. Dragging a menu across levels can drop it at the wrong position. The check that stops a parent going into its own child can miss, or fire wrongly, for menus that have no server id yet. Lifting an entry up to root level does not take effect either. Deleting must warn reliably, and moves must land where they are dropped.

Start with CurrentDeleteMenusHaveFile. Each loop returns the recursive result for the first menu that has children, whatever that result is. So the search ends at the first branch, even when it finds no files, and never reaches later roots. In the inner loop the leaf test compares listBookMenu.id with menu.id. It should compare bookMenu.id, which is the menu being deleted in that call. The fix is to return true only when the recursion finds something, and otherwise keep looping. The leaf test should then match bookMenu.id and return true only if menu.files.Count > 0. An empty matching leaf must not end the search early with false.

FromDataIsParent is passed todata.id and compares it with item.id. Menus made in the editor probably have no server id yet, so two new menus can share an empty id and match wrongly, or a real match is missed. LocalId is the identity the rest of the drag code already uses, for example in ParentNode(CurrentBookMenusbook, toData2.LocalId). I'll switch both call sites and the comparison to LocalId. The helper only walks fromdata.menus directly. Whether deeper descendants need the same guard still needs a look, but that is outside this fix.

In the cross-level insert, the index comes from the wrong list. One branch takes toData2's position in toParentNode.menus, the other its position in CurrentBookMenusbook. Both then insert into toData2.menus, so the index has nothing to do with that list. The comment even describes this mismatch. Both branches should use todata's index in toData2.menus, with the existing fallback to 0, so the dragged entry lands just before the target. I'll update the comment to say so. The branches become the same here, but the surrounding structure can stay. The root-level lift tests toParentData2 == todata, which looks meant to detect that the old parent has no parent of its own. ParentNode probably returns null at root, since the other branch already tests toParentNode != null. So the test should be toParentData2 == null, which then sets parent_id to 0 and removes the entry from toParentData.menus.

A test should build a book with two roots and put courseware only in a child of the second root. It should delete that child, and also the second root itself. Each time it should check that OkCommand brings up the "更改后该目录下课件也会一并被更改，将无法恢复。" dialog. The drag fixes should also get tests: one for insert position relative to the target, one for refusing to drop a parent into its own child when the menus have only LocalIds, and one for lifting a second-level entry to root with parent_id 0.